A solution-matrix analysis does not enumerate the values of its variables. When a variable is set to a discrete range, such as safety stock coverage from 1 to 3 in steps of 1, the matrix should run one case for every combination of all variables' values. Right now the loop that is meant to expand each value set builds nothing useful. Without that expansion, the solution matrix cannot be used to sweep parameters. The behaviour also needs a test against the BeerGame chain so it cannot regress unnoticed.

In the solution-matrix builder, the branch that should expand a value set into cases loops with `for (int i = 1, n = 0; n < i; n++)`. That runs exactly once, and the body only copies the decoder id and the values already chosen into a new `Solution`. It never adds a value for the current variable and never recurses to the next one. So no combinations are produced at all. The cause is simply that the enumeration of a value set's values is missing.

I'll iterate a helper that yields the values of a value set. For each value, I append it to the copied case and recurse with `AppendValueToCase(cpy, callerVSIndex)`. The helper reads `MetaValueSetKeys.Mode`. A Collection yields each item. A continuous or discrete range yields First to Last by Step, using 1 when Step isn't set. Anything else, or a range missing First or Last, yields the `ReferenceValue` alone. I compute a count with a small epsilon rather than looping on a double, so float drift can't drop the last value. A non-positive step gives one value, which avoids an infinite loop. Int-typed value sets get rounded ints.

The test builds a solution-matrix analysis on the warehouse with two discrete ranges: SafetyStockCoverage 1..3 and MinOrderProcTime 1..2. It subscribes to desired coverage. Because coverage is processing time plus safety stock, the sorted first values of the cases should be exactly 2, 3, 3, 4, 4, 5. That pins the count of six cases and the multiset of their sums.